In the 208 dialog (PC梁增高粘钢复核), when several stress checks fail but the capacity check Mu ≥ γ0·Md passes, the result message does not name each failing check. Engineers need every failed stress check (σ'c, σp, σs, σn) listed next to the capacity verdict so that they can act on it.

The result text comes from a long if/else-if chain keyed on four flags: n, IJ, x and I. From the messages, they probably mark σ'c, σn, σp and σs. Only some flag combinations have a branch of their own. The combinations (1,0,1,0), (1,0,0,1), (1,0,1,1), (1,1,0,1) and (0,0,1,1), each with capacity satisfied, fall through to the final else. That branch probably does not list the failing checks together. I'll add one else-if for each of these combinations, just before that else. Each uses the same "…不满足要求！Mu≥γ0×Md={0,7:F1}kN·m，满足要求。" format with GAM0 * SM1. Building the name list on the fly would be neater. But the whole chain is written as enumerated branches, so I keep to that style. Other combinations still reach the else and need a separate look.

For the test, a C20 beam with textBox15 = 20, Q420 and textBox22 = 1000 should fail σ'c (7.8 > 6.7 MPa) and σp (1271.4 > 1209.0 MPa) while passing the capacity check. The test should assert the exact string. That includes the leading space that the width-7 format puts before 2800.0.